Resetting static state between tests does not fully work. Static fields are cleared, but static initializers never run a second time, so fields that should get their initial values come back empty. Each test needs every type's statics as they are at a fresh game start.

The reset loop walks each type's static fields. It sets every field that is neither literal nor init-only to its default value. Then it calls type.TypeInitializer?.Invoke(null, null) to restore the initial values. The runtime treats invoking a ConstructorInfo for a static constructor as a request to make sure the type is initialized. Once the cctor has run, that call does nothing. So after the first test, the fields stay at null or zero instead of their initializer values.

What I want is to call the cctor's body directly. A DynamicMethod tied to the type's module, with skipVisibility set to true, that emits a call to the TypeInitializer and a ret does this. I wrap it in an Action and invoke it. Types with no initializer are skipped.

Init-only fields are still not cleared. Re-running the initializer may still assign them, and that needs a look. A test should change a static field that has an initializer, reset, and check that the initial value is back.